The Designer is getting its own main window, and the module manager is not ready for it. It can only find modules by scanning a folder of DLLs, but here the modules sit in the product library that the application has already loaded. One faulty module, whether it fails to construct, to initialise or to build its menus, aborts the whole load, so the window comes up with nothing. The window also needs to rebuild the agenda tree after a language switch and to host the status-bar module. Broken modules should be logged and skipped, and the rest should load.

Today `LoadModules(folder)` calls `Assembly.LoadFrom` on every DLL in the folder and then `GetExportedTypes`, and it only tolerates `BadImageFormatException`. For each concrete class that implements `IDesignerModule` and has a parameterless constructor, it creates an instance. It skips the instance if `GetModuleInfo` already knows its `ModuleUniqueID`, and otherwise builds a `ModuleInfo` with the file path, adds it to `modules` straight away, and remembers it in a local list. After that it runs `InitInfrastructure` on the whole list, then `CreateMenuItems`, `CreateTreeItems` and `CreateToolBars`. Nothing else is caught. A single throwing constructor, initialiser or menu builder ends the method, and every module that comes after it never gets its items.

The new main window builds everything in-process, and its modules live in the product library, which is already in the AppDomain. I want a second entry point with no arguments that takes the loaded assemblies, leaving out dynamic ones and ones from the GAC. Dynamic assemblies can't report a location and can't be asked for exported types in the usual way, and the GAC holds framework assemblies that carry no modules. Rather than copy the type-scanning loop, I'll have both overloads gather a list of assemblies and pass it to one private `loadModules`. The folder overload keeps its current tolerance for non-.NET DLLs at load time. Because there is no longer a file name in hand, the path stored in `ModuleInfo` becomes `assembly.Location`.

For the failures I'll isolate each stage separately: type enumeration per assembly, construction per type, `InitInfrastructure` per module, and item creation per module. Each failure goes to `writeError`, which logs through `infrastructure.LogObject.DebugToDB` when a log object exists and stays silent otherwise. A module should count as loaded only if it initialised, so I'll move `modules.Add` to after a successful `InitInfrastructure` and drop the failed module from the local list. That way the window never shows a half-initialised module. I considered one catch around the whole method, but it would still lose every module after the first fault.

There are edge cases. If `CreateTreeItems` throws after `CreateMenuItems` has succeeded, that module's menu items stay and its toolbars are skipped; I'll accept that partial state. The duplicate check still consults `modules`, which now fills only after initialisation, so two modules with the same ID in one pass need a look. `Location` can be empty for an assembly loaded from bytes, and I should check what `ModuleInfo` does with that.

The window also needs two more things. `RecreateTreeItems` clears `treeItems.Items` and asks each registered module again, so the agenda tree follows a language change; menus and toolbars are left as they are. `ShowModules` takes a layout type and a `ScrollableControl`. For each matching module it calls `CreatingInstance` and, if that succeeds, `Show(area)`, logging any failure; this is how the status bar gets placed. Outside this class, `DesignerInfrastructure.BusinessCore` needs a setter, because the window logs in to the warehouse only after the modules exist.

Tests should load a set of fake modules in which one throws in its constructor, one throws in `InitInfrastructure` and one throws in `CreateTreeItems`. They should assert that the healthy modules are registered and have their items, and that the module whose initialisation failed is absent from `modules`. They should also confirm that the no-argument overload finds modules in an already-loaded assembly, that `RecreateTreeItems` leaves no stale nodes, and that `ShowModules` touches only the requested layout type.